The StdDrive difference selections still use the old data-model names: `DeviceSources.Online`/`ProjectSource`, `RecordTypes.Configuration`, and the `BlockingResult` live-data options. That vocabulary has been renamed to device/project sources, non-volatile configuration records, and non-blocking defaults. The DSI difference selection should compile against the renamed members again and behave the same way as its sibling selections.

The DSI difference selection still speaks the old vocabulary. Its constructor defaults the selected source to `DeviceSources.Online | DeviceSources.ProjectSource`. Equality is judged by calling `ProjectRecord.Equals` with `RecordTypes.Configuration`. When it writes a record into the compare cache adapter, it passes `SetLiveDataOptions.BlockingResult`. The DPI selection, the comparison helper, the download subroutine and the parameters view model are all moving to the new names, so this class has to follow. The new names are `Device`/`Project`, `ConfigNvsData` for comparing configuration, and `None` for set/get live-data options. Otherwise it won't build, or it will compare a different record set than its siblings.

The mapping is one-to-one. The default becomes `Device | Project`. Equality uses `ConfigNvsData`, matching what the DPI `RecordsEqual` now passes. `SetData` takes `SetLiveDataOptions.None`. The existing comment says equality rests on configuration records only, and that still holds with `ConfigNvsData`. The write stays inside the `UpdatedDataSet` using block, so notifications still go out when the block ends.

Whether `None` keeps the write synchronous enough for callers that read back right away needs a look. A test should pin down three things: the default selected source, that records differing only outside non-volatile configuration compare as equal, and that the data set is applied after `SetData`.